The shared test base's script-running helper still takes a row limit and a line offset. Once the query tests that set them are gone, nothing passes them. The helper should just take a script and run it with the query tab's usual defaults, keeping the test base small.

Right now `RunAsync` in the test base accepts `maxRows` (default 1000) and `lineOffset` (default 0) and forwards both to `QueryRunner.RunAsync`. Only two tests ever override them: the row-limit truncation test (`maxRows: 2`) and the error-line test (`lineOffset: 10`). I'm dropping those tests, along with the edit-session and filtered-view-as-SQL tests. That behaviour is probably exercised better through the query tab tests, which drive the real grid. Keeping optional parameters that no caller uses just invites drift, so I'll remove them and pass 0 and 1000 directly to `QueryRunner.RunAsync`.

I'm keeping the cancellation token as `CancellationToken.None` and the callbacks unchanged, so every remaining caller behaves exactly as before. I still need to grep for any other caller that passes either named argument, because it would stop compiling. Before relying on the tab tests, I should also check that truncation and error line mapping are covered somewhere else. No new test is needed for the helper itself. The existing callers compiling and passing is the check.